Platform labels sent with online scores and the Deezer application id are written as inline string literals in this class, and the same values are repeated elsewhere in the app. They should come from the app's shared configuration so that one change applies everywhere and the copies cannot drift.

Today, when a score is submitted, this class maps Device.RuntimePlatform "Android" to "Android" and "iOS" to "IOS", and falls back to "Unknown". The online label differs in spelling from the runtime value, which is easy to get wrong when it is copied. Another score path in the app repeats the same mapping. The lazily created DeezerRuntime also hardcodes "MusicBoss" as the application id, and AppConstantInfo.ApplicationDeezerId already holds that value. I plan to replace the two platform strings with AppConstantBase.Online_Os_Android and Online_Os_IOS, and the Deezer id with AppConstantInfo.ApplicationDeezerId.

I am keeping the comparisons against RuntimePlatform as they are, because only the outgoing labels are shared values. I also leave the "Unknown" fallback and the "No internet connection" text unchanged. Behaviour should be identical, so the new constants must hold exactly "Android" and "IOS". A test should check the label sent for each platform and the Deezer id passed to the runtime.